The hand-maintained wrapper methods in this dictionary class use local names that differ from the rest of the binding layer. Results are held in `tmpResult`, and in other classes in names like `tmp`, `c` or `intPtr`. The usual wrapper convention is `ret` for a value being returned and `cPtr` for a raw native pointer. The names should match that convention across the wrapper classes so they read uniformly, diff cleanly against each other, and are easier to review. Behaviour must not change.

In this dictionary class, `allKeys` and `allValues` build an owning wrapper around the freshly built native vector. Both store it in `tmpResult` before returning it. `objectForKey` also stores its raw `IntPtr` in `tmpResult`. It returns null when the pointer is `IntPtr.Zero` and otherwise a non-owning `MessageBase`. None of this is wrong, but the name hides the distinction the rest of the wrappers draw. Elsewhere `ret` means a managed value about to be returned and `cPtr` means an unwrapped native pointer. Sibling classes drift the same way, with names like `tmp`, `c` and `intPtr`. So I'm renaming rather than adding a helper or reshaping the methods. The goal is consistency with the prevailing convention, not new structure.

The rename is purely local. The ownership flags stay the same: `true` for the vectors and `false` for the message. The zero check, the PINVOKE calls and the existing comments also stay the same, so the comments about ownership and the null return remain accurate. The sibling dictionaries for `CPPMediaTrack` and `INoteDocument`, the `MessageSession` sequence, `PhotoInfoDataItem.subItems` and the `iOSDevice` factories get the same treatment so they stay parallel. Other wrapper files probably need a look for leftovers. No behaviour test is needed beyond confirming the build passes and the existing lookups still return null for a missing key and a non-owning wrapper for a present one.